The channel statistics tests check quantiles in two places. The 100-sample ramp test checks only the 5% and 95% entries, and a separate 1000-sample ramp test checks all six. I want one test that covers every quantile level on the existing ramp, so the extra test can go.

The existing test opens a 100-sample ramp whose values run from 0 to 99, as its Max and Min asserts show. It then compares only kstats[2] and kstats[3] to 5 and 95. The separate test, QuantilesOfALongRampAreItsSamplesOfTheirRank, builds a 1000-sample ramp, opens the stats form again and compares the whole kstats array. That repeats the open-and-calculate setup only to reach the extreme levels, which is redundant. I will remove it and have the 100-sample test assert the full array.

The expected value at each level is the sample of zero-based rank (int)(100 * ks), for ks of 0.001, 0.01, 0.05, 0.95, 0.99 and 0.999. That gives 0, 1, 5, 95, 99 and 99. The edge cases are at both ends. At 0.001 the rank truncates to 0, the minimum. At 0.999 the rank truncates to 99, the last sample, so it matches the 0.99 value. Asserting the whole array at once also fixes both the number and the order of the quantiles.